On Brother printers where the general page-count OID returns no positive total, the monitor falls back to the vendor-table total. The mono/colour split, however, is still derived from the earlier, empty total. The result is an inconsistent counter: for example, a total of 1000 and colour 300 with mono not 700. The split should always agree with the total that is finally reported, in both Brother readers that do this fallback.

Today the reader fetches OIDGeneral into counter.Total first, then parses the hex counter block. When it sees a TotalColor entry it sets Color and computes Mono as Total minus Color. For TotalMono it does the mirror image. Only afterwards, if Total is zero or less, does it replace Total with the value from the vendor OID. The comment even admits the derived values are not recomputed, so the counterpart keeps a value calculated from a zero or negative total. The mono-device override that follows only sets Mono to the whole total and leaves Colour as it was.

I'll remember which id the device actually reported, as a nullable BrotherHexId, and recompute only the counterpart inside the fallback branch. I won't just reorder the code to read the fallback before parsing. The fallback is conditional on the general total, and keeping the structure is the smallest change. If neither id appeared, nothing is derived, and that is still correct. The other Brother reader has the same pattern, so it gets the identical fix and a corrected comment. A test should set up an agent with no general total, a counter block reporting colour 300, and a vendor total of 1000. It should assert total 1000, colour 300 and mono 700 for both a copies-type model and a total-printed model.